In several MiFacturaServices classes, the field holding the `global::Funcion.Sistema` instance is named `funcion2`. That name sits next to `funcion` and says nothing about what the field is. It should be named for the type it holds, the same way in every class, so the calls that use it read clearly.

This class keeps two helpers side by side: `funcion`, a MiFacturaServices `Funcion`, and `funcion2`, a `global::Funcion.Sistema`. The second one is only used for `AppPath(false)`, which is passed to `mineNex.guardarCDCInsitu` and `mineNex.EnviarComprobanteElectronico` after the KuDE is inserted. The numeric suffix suggests it is a second `Funcion`, which it is not, so a reader can mix the two up. I am renaming the field to `sistema` to match its type. The alternative would be to fold it into `funcion`, but that is a different class, so a rename is the honest fix.

This is a pure rename. The field's type and initializer stay the same, and both `AppPath(false)` calls keep their arguments. The same field appears in `ReEnvio_ReConsulta` and another class, so I rename it there too. I will search the project for any leftover `funcion2` use and confirm it still builds. Behaviour does not change, so the compile check is the test.